Paths built from settings are assembled by hand with backslashes and a check for ":\". A configured video folder given as a network share path, with forward slashes, or left empty resolves wrongly against the startup folder. Configured absolute paths should be used as given, relative ones should resolve under the startup folder, and the update archive should be found reliably.

At startup the code treats `VodiePath` as relative whenever `IndexOf(":\\")` is zero or less, then glues `Application.StartupPath`, a backslash and the setting together. That test only recognises drive-letter paths written with a backslash. A UNC share like `\\server\videos` or a drive path written with forward slashes gets the startup folder stuck on the front and ends up pointing at a folder that does not exist. An empty setting gets a trailing separator. The update archive path is built the same way from `Directory.GetCurrentDirectory()` plus a literal `\update.zip`. I am switching the test to `Path.IsPathRooted` and building each path with `Path.Combine`, which handles separators. I am not extending the string check with more patterns, because that only adds more cases to miss.

The same hand-built pattern appears in the photo pop-up, in the recording and snapshot folders, and in the per-user map config, so I am changing those together with this one. `System.IO` is already in use here, since `Directory` appears unqualified. A test should check three things: a relative `VodiePath` ends up under the startup folder, a drive path and a UNC path are left unchanged, and an empty value gives the startup folder itself.